The destruction test boss can never be finished. You can shoot every one of its parts off, but its only phase loops forever, so it never gets destroyed and the fight never ends. It should be destroyed together with its last part, and its life gauge should show what the parts have left. That would let the whole end of a boss fight be exercised with it.

Right now BossDestructionTester initializes each part and ignores what Initialize returns. Phase1Coroutine makes every part vulnerable and then spins in a while(true) loop just to stay in phase 1. The boss never gets a totalLife, never sets currentLife, and never reaches DestroyBoss. I'll sum each part's Initialize result into totalLife. I'm assuming that result is the part's life feeding the gauge, as other bosses probably use it, but I still need to check that. Enable will set currentLife to totalLife so every start, and every retry after a reset, begins with a full gauge. The loop then runs while currentLife > 0 and calls DestroyBoss(Owner.none) once it ends.

Doing it through the gauge rather than counting active parts means BossBase's normal life bookkeeping decides the end. That depends on part hits reducing currentLife, which needs checking in BossPartBase. Since totalLife accumulates with +=, calling Initialize twice would double it, so I should confirm Initialize runs only once. A test should destroy every part and check that the gauge reaches zero, the boss is destroyed, and the level ends.